The group boxes on the table settings control (Columns, Cells, Text, Value, Punkt, List, Fuse) do not size properly to what is inside them. When a group's contents change, for instance when some of its options are hidden or shown, the box can keep a stale size: leftover empty space, or contents that are clipped. Each group box should hug its current contents, growing when more is shown and shrinking when less is shown. The dialog should then stay compact and readable without any manual resizing, in whatever state the options are in.

Each group box on this control holds a single inner panel (groupColumnsPanel, groupCellsPanel, groupTextPanel, groupValuePanel, groupPunktPanel, groupListPanel, groupFusePanel), and the actual radio buttons and check boxes sit in that panel. Right now every one of these panels is set to AutoSize = true and Dock = Fill. They have no AutoSizeMode set, so they use the WinForms default, which is GrowOnly.

That combination works against itself. A Fill-docked control takes its bounds from the parent's display rectangle, so the panel's size comes from the group box rather than from its children. If the group box is itself meant to size to its content, which is probably the case, there is a loop: the box asks the panel how big it wants to be, while the panel is being stretched to whatever the box already is. GrowOnly makes it worse. Once a panel has grown, it never reports a smaller size, so hiding options inside it leaves the group box at its old height. I think this explains the stale empty space and the occasional odd sizing.

My fix is to stop docking the panels. Each panel stays AutoSize, gets AutoSizeMode = GrowAndShrink, and is placed explicitly at Location (3, 16) inside its group box. With no Dock, the panel's preferred size comes only from its children. GrowAndShrink lets it report a smaller size when children disappear, and the group box then sizes around it.

I considered keeping Dock = Fill and only changing AutoSizeMode. That would not break the loop, because a filled panel still takes its bounds from the parent. I also considered dropping the inner panels and putting the controls directly in the group boxes. That is a much larger change to the layout and to the controls collection wiring, and it would lose whatever flow or arrangement the panels provide.

The hard-coded offset is the weak spot. The value (3, 16) matches the usual GroupBox display rectangle origin at the default font, with 3 for padding and about 16 below the caption. A larger font or a different DPI scaling could make the caption overlap the top of the panel. This should be checked at higher scaling. If it is a problem, the offset may need to follow DisplayRectangle. I am also giving up stretching: a panel no longer spans the full width of its box, so any child anchored right or expecting full width needs a look. The panels keep their default anchoring of top-left. I am leaving the Controls.Add wiring and the names unchanged. I also still need to confirm that the group boxes themselves are AutoSize, and that their container reflows when a box shrinks. Otherwise the panels shrink and the boxes stay put.

To test it, I would open the control, toggle whatever hides or shows options in each group, and check that each group box height follows: no blank band after hiding, no clipping after showing. Each panel should sit just below its caption at (3, 16), with nothing overlapping the caption text. I would repeat this at higher display scaling to see whether the fixed offset still holds.